When a station is loaded from the 66-record cross-section data, its ground-line and centre-of-track point lists are filled, but the station's GL and COTR code values are left unset. Downstream code that relies on those codes gets nothing useful. The loader should record both codes whenever it loads the matching points.

In the loader, the glPoints branch drops the first point and calls station.SetGLPoints. The cotrPoints branch calls RemoveOtherPointsLine, drops the first point and calls SetCOTRPoints. Neither branch stores which code the points came from, so station.GL and station.COTR keep whatever default they had. The test fixture feeds lines whose second field is 10, 20 and 30. That suggests 10 marks the ground line, 20 the centre of track and 30 the PPREAS points, but I should confirm the mapping against the parser. The fix is to set GL = 10 and COTR = 20 inside those same branches, right after the points are set. A station with no ground-line or track points then leaves the codes untouched.

The existing test already checks the point counts 2, 3 and 1. I will extend that same assertion to include station.GL == 10 and station.COTR == 20, so the counts and the codes are checked together on the single parsed station.